The command-level and electrical-level loops in MapModel use vague local names. The per-node value is called `tmp`, and the walked power source is called `payer`, which misdescribes it. Readers have to work out what each variable means. The loops should read clearly while computing exactly the same levels, in line with the wider naming cleanup across MapModel.

Both methods walk a chain upward and keep the smallest value found, starting from 100. The command loop gets `command.Effect()` and scales it by `COMJAMEffect(side, coor)`, truncating to int, before the comparison. `ElectricalLevel` steps from `PowerSource(value, index)` through `PowerSource(LinkToValue.XTargetLink, i)`, taking the minimum of each `Effect()`. The trouble is only the names. `tmp` hides that the value is an effect. `payer` suggests billing rather than a power source, and the function is literally named `PowerSource`. I'll use `effect` for the value and `source` for the walked target, so the names match the methods they come from.

I'm keeping this to a pure rename, with no restructuring such as a shared min-over-chain helper. That keeps the behaviour provably unchanged and matches the rename-only edits in the neighbouring files. I'll keep the jam scaling, the truncating cast, the strict less-than, and the loop termination on null exactly as they are. Existing tests should pass untouched, ideally with one pinning the minimum level for a known chain.